The purchase notification service tests build the service with a hard-coded delay of 30. If the app's configured purchase notification delay changes, the tests no longer exercise the real timing. They should use the same delay value the application is configured with.

CreateService in the test class builds a PurchaseNotificationService from the repository, the config, a fresh MSGA4AnalyticsImpl, a single "Documents" entry and a literal 30 as the last argument. That 30 probably mirrors the delay the app uses for purchase notifications. Because it is a separate magic number, the tests can silently drift away from what ships. If the real delay changes, the tests would still pass while checking the wrong timing.

I'll pass AppConfiguration.PurchaseNotificationDelayInSeconds instead and add a using for MSAppNS.Utils, where that setting probably lives. I'm not defining a test-local constant, since it would just be a second copy that can diverge.

I still need to check that the property's type and units match the constructor parameter. I also need to check whether any test assertions hard-code 30-second timing; those should derive from the same value. A good test pins down that the notification fires only after the configured delay, expressed in terms of that setting.